When an ad wrapper is released and then reloaded, its Init builds a fresh native ad or native ad view. The on-screen renderer still holds the old view, so a banner or native ad shows stale or dead content after a reload. It should show the view that the new ad fills.

Today each renderer calls SetNativeControl once, with the wrapper's ad or nativeAdView, right after constructing the wrapper. The wrappers' Init replaces that field every time it runs. The existing comment on the native Facebook wrapper says outright that a control the renderer already took keeps the old view. So after Release and Reload, the renderer's Control and the wrapper's current view part ways. Rather than have wrappers reach into renderers, I'll hook each wrapper's ReloadDelegate in the renderer. The hook swaps Control only when it differs from the current ad or nativeAdView, so a reload that keeps the same object does nothing.

This applies to the admob, vpon and facebook banners and to both native branches. The Init comment needs updating too. In the tests, after a release and reload, the renderer's Control should be the same object as the wrapper's current view: the banner's ad, and the native wrapper's nativeAdView.